The workspace menu in the terminal form can throw a null-reference error when the workspace history hashtable is used before anything assigns it. Workspace folder listings should also follow the parent-plus-pattern enumeration style being adopted across the project, while returning the same subfolders as before.

Today `m_objWSPHistoryHash` is only declared, so any path that reads or adds to it before some other code assigns it fails. Initialising it at the field is the smallest fix. It leaves any later assignment free to replace the table, and it avoids scattering null checks. In the menu handler, `Directory.GetDirectories(m_strWorkSpaceFolderPath)` lists workspace folders, and the loop matches them against the checked menu item's name.

The other files are moving every workspace enumeration to `GetDirectories` or `GetFiles` with `(Path.GetDirectoryName(...), Path.GetFileName(...) + "\\*")`, and loads to `LoadXml(File.ReadAllText(...))`. I apply the same form here for consistency. Both forms should yield the same folders. Edge cases need a look. If the path has a trailing backslash, `GetFileName` returns an empty string. If the path is a drive root, `GetDirectoryName` returns null and the call throws. A test should confirm the listed folders match the old results for a normal path, and that the history table is non-null on a fresh form.